Parsing a rectangle's text form breaks on machines whose culture uses a comma as the decimal separator. The values are read with the current culture, so the text that ToString writes does not reliably read back the same. Formatting and parsing of these geometry types should round-trip the same way on every machine.

Right now the rectangle Parse strips the braces and the X=, Y=, W= and H= labels, splits on commas and reads exactly the first four entries. Fewer than four throws. Each entry goes through double.Parse with no provider, so the current culture applies. Under a culture such as de-DE, "1.5" is not read as one and a half. A comma decimal separator would also break the split, because commas already separate the fields. The sibling Parse methods for PointD, SizeD, PointD_3D, SizeD_3D and the other rectangle have the same flaw. PointD's comment even admits that round-tripping depends on a compatible provider.

I'm fixing both directions together. ToString(fmtStr, formatProvider) falls back to the invariant culture when the provider is null, and every Parse passes CultureInfo.InvariantCulture. Using the current culture on both sides would still collide with the comma field separator. Changing the separator would break existing strings. The four-entry rule and its exception stay as they are, and I'll update the comment to match. This file probably needs System.Globalization imported, and its own ToString needs the same default; both still need a look. A test should set CurrentCulture to a comma-decimal culture and check that ToString then Parse gives back the same rectangle, including negative and fractional values.